Exporting client deliveries is unreliable when the server answer comes back. Today the "nothing to export" warning or the Excel export is started directly in the asynchronous callback, off the UI thread, so the dialog or export can fail or misbehave. The outcome should run on the UI thread, the same way the other admin save callbacks already show their notifications, so users reliably see the warning or get their file.

ExportDeliveriesCallback calls referentialService.EndGetSubsidiaryClientsDeliveriesList and stores the result in AdressesList. It then either shows AgoraDialogBox with NothingToExport or calls FileHelper.OnExportToExcel, and finally clears ExportDeliveriesRequested. All of this happens on whatever thread completes the async call, which is probably a thread-pool thread. Creating WPF dialogs or touching bound properties from there is the likely cause of the trouble. Other callbacks in the admin view models already use a fixed pattern: get the UI thread from DorritixCommon.DorritixBaseFoundation.GetUiThread(), take Dispatcher.FromThread, and Invoke a ThreadStart. I follow that same pattern so the code stays consistent rather than building a new dispatching helper.

I keep the End call outside the dispatcher so it completes on the callback thread. Only the empty-or-null check, the dialog or export, and the reset of ExportDeliveriesRequested move inside the invoke. If there is no foundation, no UI thread or no dispatcher, nothing runs. That means ExportDeliveriesRequested stays set in those cases, which I accept to match the sibling callbacks. A test should check that both the warning path and the export path run on the dispatcher thread, and that the flag is cleared afterwards.